Form generation in the BPMN web layer has two problems with entity-reference fields. First, when a form field's name matches no column on its entity, generation crashes with a null reference instead of skipping the field. Second, related-entity lookups match by bare string prefix. A column named "Dept" therefore also pulls in fields from a sibling path such as "Dept2", so the wrong read-only inputs get attached to a control, or get removed. Unmatched fields should be ignored quietly, and only the column's own path or its true sub-paths should be treated as related.

In the first loop, GetColumnByName can return null when ff.Name matches nothing in entity.MD_EntityColumns, and the comment above the check admits this. The code then reads column.FieldName right away and throws. The simplest fix is to treat a null column like the "ID" column and continue. Nothing after that point makes sense without a column anyway, since the code goes on to use column.DataType and column.Name.

The second problem appears in three places with the same expression: entities or fes are filtered by f.EntityPath.StartsWith(entity.Name + "." + column.Name). Take an entity "Order" with columns "Customer" and "CustomerGroup". The path "Order.CustomerGroup" starts with "Order.Customer", so the Customer control also picks up CustomerGroup's related fields. In the first block that is worse than a rendering glitch, because the matches are removed from the collection while walking backward from the last index. A stray match there takes away entities that belong to a different column. I'll require either an exact match on the path or a prefix that ends with a trailing ".". That keeps nested paths like "Order.Customer.Address" and drops lookalikes. Comparing only the next character would be an alternative, but spelling out the two conditions reads more clearly. I'll keep the change in all three places identical so they can't drift apart.

Tests should cover three cases. A form field with no matching column is skipped and causes no exception. Two columns where one name is a prefix of the other each get only their own related fields. A nested path two levels deep is still picked up. The comparison stays case-sensitive, as StartsWith was before, so casing behaviour does not change.